Several local names in the ghost-save loading code do not say what they hold, so anyone maintaining the parsing logic has to read it closely to follow it. The track-index parameter that fills the per-track array of ghost saves is named `_i`. The array of car-detail values is named `_cars`. The loop variable over button-input entries is named `_posString`, though those entries are boost and brake timings, not positions. These should have descriptive names so the code reads correctly. Behaviour, parsing order and log output must stay exactly as they are.

`AddTrackSavesToArrayOfArrays` takes a `TextAsset[]` and an int `_i`. It creates `allTracksAllGhosts[_i]` sized to the incoming array, then copies each ghost save in using a running `ghostNum` counter. `_i` is the track's slot in the outer array, so I'm renaming it `trackIndex`. That makes both indexing sites read as "this track's ghosts".

In `OpponentGhostData`, the car-details string is split on '_' into `_cars`. Its elements are then parsed into `carNumber`, `engineUpgradeNumber` (index 1), `bodyKitUpgradeNumber` (index 2), `boostNumber` (index 3) and `brakesNumber` (index 4). That is one car's settings, not several cars, so `_carValues` fits better. The button-input parser splits on ';' and loops with `_posString`, a name that looks copied from a position parser. Each entry starts with '1' for a boost change or '2' for a brake change. The remainder is parsed as a float with `CultureInfo.InvariantCulture` into `timesBoostChanged` or `timesBrakesChanged`, and anything else logs an error. Renaming it `_inputString` matches what the loop actually handles. I'm keeping the leading-underscore style so the file stays consistent.

The alternative would be to restructure the parsers, for example reordering the body-kit/engine assignments to follow index order or pulling the prefix dispatch into a helper. I'm not doing that here. This is purely a readability rename, and mixing it with logic edits would make review harder. Every index, separator, prefix check, float culture and log message stays as it is. The only care needed is to rename every use inside each scope, including the `Debug.LogError` concatenation and both `Remove(0,1)` calls. All of these are locals or a private method parameter, so no callers need updating. I'll still search the project for `_posString` and `_cars` to confirm nothing else depends on them.

The same naming cleanup is going on elsewhere: a camera handler's unused float parameter `f` is becoming `time`. Because behaviour is unchanged, a test only needs to confirm it stays the same. A car-details string like "0_1_2_3_4" should still map index 1 to engine and index 2 to body kit. A button-input string with '1' and '2' entries should still fill the boost and brake lists with invariant-culture floats. An unknown prefix should still log the same error text.